Many source files in the StandardContent code carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-using warnings, and blur which namespaces each class really depends on. The project-wide cleanup should leave only the imports each file actually needs.

This file, a career-related one judging by its `StandardContent.Careers.Events` import, pulls in `Constructor.Components.Templates.Lists`, `Constructor.PropertyNodes.Plugs.Conditions`, `Plugs.Constants.Int`, `Plugs.Constants.String` and `Plugs.Helpers`. It probably uses no types from these any more, likely because code moved or was rewritten and the imports stayed behind. Deleting them changes nothing at runtime and only trims the header. The other imports, such as `Plugs.Lists`, `Plugs.References` and `Plugs.Schemas`, stay because they are still needed.

Before removing each directive I need to confirm that nothing in the file still resolves through it. Extension methods and attributes are easy to miss, and so are the static helpers that `Helpers` or the constant plug namespaces might supply. Removing a namespace that is quietly in use would break the build. The same cleanup runs across many other files, so a clean build with no new errors, and ideally fewer unused-using warnings, is the check that matters. No behavioural test is needed.